The per-frame strike logic in the Pitaya thunder item is hard to read. Its locals carry meaningless names like num, num2, vector and gameObject. It fetches the same list entry twice under two names. The number of zaps that ends the effect, five, is written out by hand in both the progress formula and the finish check. I want this code, and the sibling thunder items that copy it, to read clearly, with that target count kept in one named place. Gameplay must not change at all: cloud speeds, strike detection, progress values and the five-zap finish stay exactly as they are.

In Update, the Pitaya item reads the current layer's radius into a local called num. It turns the cloud by cloudMoveSpeed, places aimPoint at that radius divided by lossyScale.x, and then walks owner.itemsList. For each valid, unlocked element, HowIsPointIn gives a value stored as num2. If that value is at most 0.5, the code fetches owner.itemsList[i] again into levelElement2 and works only with that copy. Over a non-Good piece the speed goes to 90. Over a Good piece it spawns the thunder effect aimed along a vector called vector, fires the attack trigger, empties the piece, calls DecreaseGoodItemCount, drops the speed to 30 and adds one to thunderFadeNumber. After the loop, ItemProgress is set to 1 minus thunderFadeNumber / 5f, and the item finishes when thunderFadeNumber >= 5f.

None of this is wrong, but the names hide what is going on. The literal 5 also appears twice, so anyone changing the target count has to find both places and keep them in step. The second fetch into levelElement2 looks like it might be a different element, and that makes readers stop. It reads the same index i that levelElement came from, and nothing between the two reads changes the list. The only call that can swap itemsList for the next ring's is DecreaseGoodItemCount, and it runs after the fetch. So using levelElement directly is the same object, and the second name can go.

I'll rename num to layerRadius, num2 to distance, vector to direction and gameObject to fxObj, and replace both 5f literals with one named constant, ThunderTargetCount. It could live in this class or on a shared base. Since ThunderLevelItem, WalnutThunderItem and PitachioThunderItem share this pattern, a shared home would be nicer, but I still need to check the inheritance chain before I rely on that: Walnut derives from PitachioThunderItem, not from this class's base. I'm not pulling the loop into a shared helper. The variants differ in small ways: the Pitaya and Walnut loops aim the effect from base.transform, while ThunderLevelItem and Pitachio aim from the element's transform. ThunderLevelItem sets the effect to z = 1.5 and calls DecreaseGoodItemCount with false, where Pitaya passes true. Merging them would risk subtle behaviour drift, which this task rules out.

The arithmetic needs care. thunderFadeNumber is a float, so as long as ThunderTargetCount is a float, or even an int, the division stays floating point and matches 1f - n / 5f. The >= comparison also keeps its exact meaning, and so does the 0.5 bound on distance. The inline comment's example, 2 zaps giving 0.6, should still hold. The loop has to keep reading owner.itemsList.Count on each pass, because a strike can swap the list.

The same cleanup goes into the sibling files. In WalnutThunderItem and ThunderLevelItem I'll drop the unused position2 computed from TransformPoint(cloudOffset). I'll also rename position to piecePosition where it is actually used for aimPoint. In PitachioThunderItem I'll drop the unused cloudStart and the count variable that only mirrored i, and use item directly. These removals have no side effects, since TransformPoint is a pure query.

Tests should pin down the behaviour, not the names. After k Good strikes, ItemProgress should equal 1 - k/5, so 0.6 after two. The "start" trigger should fire on exactly the fifth strike and not the fourth. Passing over a non-Good piece should set the speed to 90, and a strike should set it to 30. With a MultipleCircleLevel owner, aimPoint should still sit at layerRadius / lossyScale.x for the current layer.